Configuring GIMBAL_DATA_PORT to any port above 32767 makes the NextVision gimbal listener fail at startup with an overflow, even though those are valid UDP ports. Any port from 0 to 65535 should be accepted so the gimbal data link can use the full port range.

Right now the NextVision setup reads GIMBAL_DATA_PORT from appConfig and parses it with Convert.ToInt16. A signed 16-bit value tops out at 32767, so any higher port, including common ephemeral-range choices, throws OverflowException before the listener ever opens. The existing comment even documents this as a constraint on configuration, which is the wrong place to put the burden. UDP ports are unsigned 16-bit, so parsing with Convert.ToUInt16 matches the real domain exactly: 0 to 65535 parse, and anything negative or above 65535 still throws, which is the behaviour I want for a bad config value. The result still goes into an int, so nothing downstream changes type.

I'm choosing ToUInt16 over a plain int parse because int would silently accept out-of-range values and defer the failure to socket creation. I'll replace the stale comment. Other port settings probably use the same ToInt16 pattern and need a look. A test should confirm 65535 and 40000 parse, and 65536 and -1 are rejected.